Closing the garment import dialog while an analysis or import run is still going breaks that run. The run is meant to keep working in the background, but it loses the cancellation source that ties it to the page, the account token and the server root. A later boundary change then cannot stop it cleanly, and it can fail on an already-released object. Runs should outlive the dialog and still stop when the boundary changes. The cancellation resources should be released only once the dialog is gone and no run remains, and every early exit should still clean up.

Right now the import method makes a linked CancellationTokenSource from the page's `_lifetime` token with `using var`. That disposes it as soon as the method returns, which happens right after `await dialog.ShowAsync()` completes. Runs started through `RunStylesAsync` keep going after the dialog closes, and they probably depend on `lifetime.Token`. They also go through `ThrowIfBoundaryChanged`, which cancels the shared source. So a run still in flight after close is using a disposed source. Cancelling it or reading its token can throw `ObjectDisposedException` instead of stopping the run the intended way.

I can't just drop the dispose, because that leaks a registration on the page lifetime token for every dialog opened. Ownership has to pass to whoever finishes last. I'll make `lifetime` a plain local. At the end of the method it is disposed only if `!busy`. The run's `finally` already resets `busy` and calls `UpdateResults()`, and there it disposes if `closed` is set. `closed` is probably the flag set when the dialog closes; I still need to confirm where it is assigned. Between them, whichever of "dialog gone" or "run finished" comes second does the release. If both run, a second `Dispose` on a CancellationTokenSource does nothing, so that overlap is harmless.

Dropping `using` means every earlier exit now has to dispose the source itself. Those exits are the cancelled scan, the failed scan with its `ReportFailure`, the post-scan `IsCancellationRequested` check, and the repeated boundary check. `PersistResults()` can throw a boundary change out to the caller before any dialog exists. I'll wrap it so it disposes and rethrows, which keeps the escape-to-caller behaviour unchanged. The path where no dialog ends up shown reaches the end of the method with `busy` false, so it is covered there.

A test should start a run, close the dialog while the run is busy, and then trigger a boundary change. The run should stop with the "任务已停止，已保存进度。" status and no `ObjectDisposedException`. Separately, each early-return path and the `PersistResults` failure should leave the linked source disposed.